When an older disconnect fails after a reconnect has already started, the session ends up wiped. The stale close path faults its own async result as intended, but its cleanup still nulls the session, authentication token, session id, server nonce, certificates and endpoints, and sets the state to Disconnected. That tears down the newer, live connection. The stale result can also be completed again after it was faulted. A late close failure should only release the old channel and fault its own caller. The newer connection must stay intact.

In OnCloseSessionComplete, the catch path compares ar.ConnectCounter with m_connectCounter. When the counter has moved on, it calls ar.Fault(e) and returns early, and the comment says the session state belongs to the newer connection. The finally block runs anyway. It handles ar.Session, then clears m_session, m_authenticationToken, m_sessionId, m_serverNonce, the certificate fields, m_serverEndpoints, m_maxRequestMessageSize and the rest, and sets m_state to State.Disconnected. So the early return does not protect the newer connection at all. The tail of the finally block also calls ar.OperationCompleted() whenever the local exception is null. That local is probably not set on the stale path, which means the result could be completed right after being faulted.

I'll record the stale case in a local flag set just before the early return. I'll use it to guard the field-clearing block and the OperationCompleted call. I prefer this to moving the counter check into the finally block, because the decision is made once, where the stale condition is detected. The old-channel handling keeps running unconditionally, so the stale channel is still released. The comment needs updating to say the finally block only disposes the old channel and keeps the session fields.

A test should start a disconnect, bump the connect counter through a reconnect, and then make the close fail. Afterwards it should check that the session id, token, state and other fields of the new connection are unchanged. It should also check that the stale async result is faulted exactly once and never completed. A non-stale failure and a normal close should still clear every field and set the state to Disconnected.